This class exposes its read-only state (source group kind, source side, target side, orientation, priority, and whether the target side is the end) as `get_`-prefixed methods carrying a special-name attribute instead of as real properties. C# callers cannot read them with property syntax, and the API looks odd next to the rest of the code. These values should be exposed as ordinary read-only properties with the same names and the same results.

Right now `get_SourceGroupKind`, `get_SourceSide`, `get_TargetSide`, `get_IsOriented`, `get_Priority` and `get_IsTargetSideEnd` are plain virtual methods marked `SpecialName`. They return the stored fields `sourceKind`, `sourceSide`, `targetSide`, `oriented` and `priority`, or the test `targetSide == 2`. The attribute alone does not make the C# compiler treat them as property accessors, so every caller has to invoke the odd method names directly. I want to turn each one into a virtual get-only property named `SourceGroupKind`, `SourceSide`, `TargetSide`, `IsOriented`, `Priority` and `IsTargetSideEnd`, with identical bodies. I am not adding setters, because these values are only assigned in the constructor.

Because the members stay virtual, any subclass that overrides a `get_` method probably has to become a property override, and that still needs a look. Every call site using `get_X()` has to switch to `X`. There is another `SpecialName` method nearby that returns `sourceKind == 1`, and it is outside this pass, so it needs a separate look. A test should check that each property returns exactly the constructor argument it came from, and that `IsTargetSideEnd` is true only when `targetSide` is 2.